When the car-selection switch falls into its case 0 branch, it saves a hard-coded 5 as "MainSceneActiveCar" rather than the car the scene treats as its first car. If the roster or the first car's index changes, the saved active car silently points at the wrong vehicle. That branch should store the configured first car. While touching this code, the misleading local names should also be fixed: a Text component is called `array`, and a car's unlock flag is called `nightStat`. Readers should be able to tell what each value holds.

In the case 0 branch, the code writes the literal 5 to PlayerPrefs under "MainSceneActiveCar". The class already has a `firstCar` value, which is probably the canonical index of the starting car, so the literal duplicates that value and will drift out of sync if the default ever changes. I want that branch to use `firstCar`. I'll confirm where `firstCar` is assigned, so I know it is set before this switch runs. If it isn't, the branch would store 0 or a stale value instead of 5. I'm not changing the other cases.

The renames carry no behavior change. In the loop over `totalLevelCount`, `array` holds the `TextMinScore (i)` Text on `ButtonLevel (i)`. The loop parses its "pts" text, scales it by `minScoreMultiplier`, writes the result back, and appends it to `goalStr`, so `textMinScore` is the honest name. In both overloads of `CheckLockStatusForCar`, `nightStat` reads `<car>_unlocked` and is compared against 1 to hide the `RoadBlocker2` renderer. `carUnlocked` says exactly that. The parsing, the rounding, the " pts" formatting and the comparison against 1 all stay the same.

A test should pin down that reaching case 0 stores whatever `firstCar` holds, not 5. I'd check it with a `firstCar` other than 5 so the difference shows. The min-score loop should still produce the same rounded values and the same comma-joined goal string. Both `CheckLockStatusForCar` overloads should still hide the blocker only when the unlock flag is 1.